Several small helpers in the playbar properties view assign a result to a local variable and then return that variable on the next line. The extra local adds noise and nothing else. The helpers should return the value directly, with no change in behaviour, so the code stays tidy and consistent.

In ShowErrorMessage, the result of MessageBox.Show goes into a local buttonPressed, which is then returned. The filter-building method formats a string with string.Format into retval and returns it. Neither local is read again or used for logging or debugging between the assignment and the return. The evaluation order and the values are identical if I return the expression directly. The client's error-message overload has the same pattern with its local result, so I'm tidying it at the same time for consistency. I'm keeping this strictly cosmetic.

I'm leaving the filter string built by concatenation inside string.Format as it is. Reworking how it's assembled could shift the exact output, and that goes beyond the cleanup. The logging and try/catch before the message box also stay untouched. No callers need changes, because the signatures and return types stay the same. Existing tests, if any, should still pass. A check that the filter text comes out unchanged for a given row is the one worth pinning down.